In the cell-update handler, a local variable named after the table's `tableName` field hides that field. It actually holds a call-site description, not a table name. That confuses readers and risks someone later using the wrong value. Give the local a name that says what it holds.

At the end of the cell update, after `isScheduledForUpdate` is cleared, the code builds a string from `this.tableName` plus "::grid2_CellUpdate(" and the row and column indices. It stores this in a local also called `tableName`, then passes it to `CheckForAnyWarnings` and `CheckForAnyErrors` on the message container. The local shadows the field, so the only thing telling them apart is the `this.` prefix. Anyone who reads or extends the block could mistake the composed string for the bare table name, or the reverse.

I'll rename the local to `location`, because it really identifies where the checks were triggered. I'm keeping the string contents and both calls exactly as they are, so behaviour does not change and the messages tied to that identifier keep matching. The rename only affects this block, so nothing else needs to change. Any later use of `tableName` in this scope would still need a check. No new test is needed beyond confirming that warnings and errors are still rechecked with the same identifier.